The atom configuration type is named `AtomConfi`, which looks like a typo and makes the code harder to read and search. Rename it to `AtomConfig` across the project: the class, every list, parameter and field that uses it, and the tests.

`Updater` takes an `AtomConfi` in three places. It is the type of the public `atomConfig` field, it is a constructor parameter, and it is the argument of `UpdateAtomConfig`. The same misspelled type also appears in `PuppetUtils.isChanged` and `ApplyAtomConfig`, in the `atoms` lists of the chat and chatter classes, in the list built from them, in the `genJN` factory, and in the `RuleTests` helper. Nothing is broken at runtime. The name is simply wrong, and the parameters and fields are already called `atomConfig`, so the type should match.

A plain rename is enough. I don't want an alias or a subclass that keeps the old name around, because C# will catch every use I miss at compile time. Behaviour stays the same. `isChanged` still compares source path and uid, and `UpdateAtomConfig` still re-applies only when that reports a change. Any other files that mention `AtomConfi` still need a look. The existing tests should compile and pass unchanged apart from the type name.